The approvals lookup by idGeneral puts the id values straight into the SQL text of its IN-list. Other data-layer queries that filter by a list of employee ids are being changed to send those values as query parameters. This lookup should work the same way and return the same rows for one id or several.

Today GetApprovalsById wraps idGeneral in single quotes. That turns one id, or several ids joined as "a','b", into a quoted list like "'a','b'". It passes that list through Employees.ToSqlInList and concatenates the result into the WHERE idGeneral IN (...) clause, with no parameters at all. The sibling methods that take listIdEmployees are being moved onto the shared InParameters helper. That helper probably splits the quoted list, adds one SqlParameter per value to a list the caller owns, and returns the placeholder names for the IN clause. I'll reuse the same helper here rather than keep a one-off path, so all list filters behave alike.

I'll start an empty parameter list, since this query has no other parameters. I'll keep the quote-wrapping so the input has the same shape the helper expects, use "idGeneral" as the name prefix, and pass parameters.ToArray() to GetFromDBDataTable. That overload already takes parameters elsewhere, and I need the System.Collections.Generic using. A test should pin that a single id and a multi-id string return the same approvals as before. It should also check what an id containing a quote now does. I still need to check how the helper treats an empty idGeneral.